Two problems follow from swapping in a new game page. After the dev reload of parameters (key 3), the old game page lives on, so both timers add lives. After a language change made while the game page is on screen, the display is left on the discarded page and the new one never appears. Either way the game should end up on a single working game page.

In the reload callback after Data.WebLoad, a fresh GamePage is created and shown immediately, but the previous gamepage is never destroyed. Its energy timer probably keeps running alongside the new one, so lives are added twice. The language path does destroy the old page and create a new one, but it never calls GoToPage. If the old game page was the current page, currentPage is left pointing at a destroyed object and nothing playable is on screen.

For the reload, I destroy the old gamepage before creating the new one, as the language path already does. For the language path, I keep a reference to the old page and compare it with currentPage. Only when they match do I switch immediately to the new page. If the player is on another page, such as the language page, I leave things alone, since that page shows the new game page when it returns to it. The comparison probably still works after Destroy because Unity only destroys the object at the end of the frame.

Tests should cover two things. After a language change on the game page, currentPage should be the new Gamepage, there should be a single road tile, and a tap should score. After the key-3 reload, lives should rise by exactly one over one timer period.